The code completion engine cannot work with several user-authored members as completion objects or scopes. Constructors, destructors, static type constructors and enumeration members are not recognised the way methods, events, namespaces and type members are. Completion items for these members are therefore missing or inconsistent. Completion inside their bodies does not treat the member as a scope for lookup. These members should take part in code completion like the other member kinds: they should appear as completion objects, and members with a body should act as containers for the code inside them.

Right now Constructor, Destructor and TypeConstructor implement only their own source-model interfaces (IConstructor, IDestructor, ITypeConstructor) plus IXmlCustomFieldDelegator. EnumerationMember implements only IEnumerationMember. None of them declares ICodeCompletionObject or ICodeCompletionContainer from MELMEREN.CodeCompletion. Other member kinds are being brought in line alongside this work: MethodBase, the user and reflected Event, reflected Method, and the namespace classes. So code in the completion engine that probably checks whether an object is one of those interfaces would skip these four classes. That is why they drop out of completion.

My plan is to add the interfaces to each class declaration. Constructor, Destructor and TypeConstructor each have a code body, so they get both ICodeCompletionObject and ICodeCompletionContainer. EnumerationMember has no body, only a name and an initial expression, so it gets only ICodeCompletionObject. Constructor also gets IHasCode explicitly. The new IDestructor and ITypeConstructor interfaces already extend IHasCode, so those two classes pick it up through inheritance. I use fully qualified names on these four declarations rather than adding a using directive, to match how the namespace classes are written elsewhere. I also need to make sure the members these interfaces require are present on each class, or that they inherit them. That probably means checking AccessTypeMember, ProperTypeMember and LanguageEntity. IEnumerationMember now extends IHasName, which should cover the naming EnumerationMember needs.

A test should check that an instance of each of the four classes can be treated as ICodeCompletionObject. It should check that the three body-bearing classes can also be treated as ICodeCompletionContainer and IHasCode, and that EnumerationMember is not a container. A completion request placed inside a constructor or destructor body should resolve through that member as its scope.